When this window is opened modeless, highlighting a device fails: setting DialogResult on a window that was not shown as a dialog throws. Highlighting should work in both modal and modeless use. Separately, a failed CSV export currently fails silently, so the user believes the export worked. They should be told why it failed.

HighlightDevice currently sets DialogResult = true in both branches, the ElectricalSystem path and the FamilyInstance path. It then closes the window and runs HighlightClass.Highlight. WPF only allows DialogResult on a window shown through ShowDialog. The window can probably also be shown modeless, and there the assignment throws before Close or the highlight runs. There is already an IsModeless flag, so the simplest fix is to guard the assignment with it. Close still runs in both modes, so the highlight still happens after the dialog is gone. I'll update the doc comment so it says DialogResult is only set when modal. I'd rather not catch the InvalidOperationException, because the flag states the intent directly. I should check that IsModeless is set reliably on every path that shows the window.

The export method wraps File.WriteAllText in a bare catch that swallows everything. Locked files, bad paths and missing permissions all vanish without a trace. I'll catch Exception and report ex.Message through DMUtil.MessageBox, which matches how the rest of the addin talks to the user. Tests should pin down two things. First, highlighting from a modeless window closes it without throwing, and a modal window still returns true. Second, an export to an unwritable path shows the message instead of failing silently.